The attribute preview methods (by hero level, star and talent) fail when the hero's attributes came from the server rather than from local initialization. In that case there is no hero data to compute from, so previewing crashes instead of returning something usable. The previews should instead come back as a full set of zero values, so the UI can show them safely.

Each of CalcBattleAttrByHeroLevel, CalcBattleAttrByHeroStar and CalcBattleAttrByHeroTalent builds temporary BattleAttrFixFloat buffers and passes them to RecalcAll. The level and star paths read hero_.RawInfo.star or hero_.RawInfo.level directly, and the update helpers probably depend on the hero as well. When the attributes were filled from the server, Init never ran, hero_ is null, and the first of these accesses throws. The cached attr_inc_* fields would also still be empty, so a recalculation is meaningless anyway.

I'll add one shared guard at the top of all three methods instead of null-checking each place that touches hero_. When hero_ is null, the guard clears the caller's list and fills it with kAttrNum zeros, so the caller gets a list of the expected length instead of an empty or stale one. Then it returns early. The talent path reads nothing from hero_ directly, but it still gets the guard so all three behave the same. Callers keep passing their own list and need no change. A test should build this object without calling Init, call each of the three methods with a list that already holds values, and check that the list ends up with exactly kAttrNum zeros and that nothing throws. It should also check that an initialized hero still gets the same results as before.